Watch items still type their COV mechanism with the COM library's RainbowCOV_t enum, which ties the watch data to that COM interop. They should use the project's own COV type, defaulting to Auto. Watch files written with the older names Trigger, Light and HeavyLight must still load.

Right now the watch item's CovType field is declared as RAINBOWOBJECTHANDLERSRVLib.RainbowCOV_t and defaults to RAINBOW_COVTYPE_ABSOLUTE_INCLUSIVE. When an item is read from XML, the "covtype" attribute goes through Enum.Parse against that COM enum. The COV map code elsewhere compares against RainbowCOV_t.Trigger, Light and HeavyLight. I want the field to use our own CovType enum with Auto as the default. That enum gains Trigger, Light and HeavyLight as aliases for Events, Low and High, so Enum.Parse still accepts the names found in older watch files.

Because Enum.Parse goes by name, I don't need a separate mapping table. The aliases resolve to the same underlying values. The catch is that text written back out may show the canonical names instead of the old ones, and that needs a look wherever watch files are saved. The code building the COV map also has to switch to the new enum's members. Tests should check that "Trigger", "Light" and "HeavyLight" parse to Events, Low and High, and that an item with no covtype attribute ends up as Auto.